The performance probes on the audit repository lower the command timeout on the shared database context to ten seconds and never restore it. Every later query on that context, including real report queries, then inherits the short timeout and can fail on slow but legitimate work. The ten-second limit should apply only to the probes, leaving the context's prior timeout in effect afterwards.

Right now the event audit probe and CheckDataTrailPerformance both call SetCommandTimeout(10) on m_ArContext.Database and run a lookup with a fresh Guid. Whatever happens next, the timeout stays at ten seconds, and the comments even note this lasting effect. Because the context is shared, any heavier query run later on it gets cut off at ten seconds instead of the configured or default timeout. The exception is swallowed by an empty catch, so success or failure of the probe makes no difference to how long the shortened timeout remains.

I'll read the current value with GetCommandTimeout() before the try and restore it in a finally block, so the reset runs on both success and exception. GetCommandTimeout returns an int?, and null means no explicit timeout was set, so passing that nullable straight back to SetCommandTimeout(int?) restores the unset state rather than forcing a number. I'm not choosing to restore a hardcoded default, because the context may have been configured elsewhere. The comments on both methods need updating to say the limit applies to the probe only. A test should record a known timeout, and also the null case, run each probe, including one that throws, and check that the context's timeout matches the value it had before.